The test suite only exercises RSA-signed documents, so nothing checks that an SM2 (Chinese national standard) certificate can sign a Word document invisibly and then verify. We need coverage showing that SM2 signing works end to end and reports SM3 as the hash.

Today the test helper that builds a self-signed PKCS#12 always generates a 2048-bit RSA key and signs the certificate with SHA256WITHRSA, so every signing test is RSA. There is no test where SetSignCert is given AlgoConst.Sm3WithSM2, so SM2 signing of a .docx can break without any test failing. Instead of writing a second helper, I'll add an optional sm2 flag to Pkcs12. When it is set, the key is generated on the sm2p256v1 curve and the certificate is self-signed with SM3WITHSM2. RSA stays the default, so existing callers keep their behaviour.

The new test mirrors the RSA ones. It signs a docx invisibly and asserts SignDocumentInvisible succeeds, passing GetLastErrorInfo as the failure message. It then reopens the file with the verifier and checks that VerifySignatureByNum(1, 0) passes, GetHashAlgorithm returns "SM3", and GetSignName returns the certificate's common name. That last check pins down that the subject name is read correctly from an EC certificate.